When AssignDisplayColour runs with a display gradient and only a single iteration, the gradient position it computes is NaN, so the item gets no sensible colour. A lone item should get a well-defined colour: the gradient's start colour, mapping to t = 0.

Right now, when a gradient is supplied, the component maps the current iteration to a parameter t by dividing access.Index by access.Iterations minus one. That spreads items evenly across 0..1, but with exactly one iteration the index is 0 and the divisor is 0.0, so t becomes 0/0, which is NaN. The existing comment even says so. That NaN then goes into whatever mapping onto gradient.IntrinsicDomain follows, and probably into the colour lookup, giving a meaningless result.

I'll guard the division: use the ratio only when Iterations is greater than 1, and otherwise set t to 0.0, so a single item takes the gradient's start colour. That matches the existing fallback for a zero-width domain, which also uses the start colour. I'll update the comment to match. A test should check that one iteration yields the start colour and no NaN, and that with 5 iterations index 2 still gives t = 0.5.